Three URL and markup helpers misbehave. Script tags come out self-closed, which browsers don't treat as a finished script element. Absolute URLs on a non-standard port probably end up with the port twice. Asking for the current page's base URL fails when the URL has no query string. All three should give correct, usable output.

The script helper builds a GenericHtmlElement and returns its ToString, which self-closes the tag. An HTML script element needs a real closing tag, or the browser may swallow the markup after it. So I'll turn off SelfCloseElement and append HtmlElement.ClosingElement("script"). That gives a separate end tag and keeps the attribute order of type first, then src. In the host-rewriting code, hostUrl is built from uri.Authority. Authority already carries any non-default port, and the following block checks for ports other than 80 and 443, probably to add the port itself. Switching to uri.Host leaves that block as the only place a port is added.

The base-URL helper calls Replace with the query list string. When there is no query, that string is empty, and String.Replace throws on an empty oldValue. A length check that returns the current URL unchanged is the smallest fix. Tests should pin down three things: the exact script markup with its closing tag, an absolute link rewritten to a new host, and the base URL of a page requested with no query string.